The pre-launcher's update code uses local names that mislead readers. In the remote version check, the object returned by the info server is called a "tag", but it is the server's settings object, and the launcher version is read from it. In the download step, the cached archive's destination path has a name that says nothing about what it is. Please rename these locals so each describes what it holds. Behaviour must not change at all: the same URLs, the same version lookup, the same download path and the same log output.

In the tag-controlled branch of the version check, I await `InfoServer.GetAsync()` and store the result in `newTag`. The code then reads only `launcher_version` from it. That version is used either to build the per-version JSON URL through `GetVersionEntryJsonFileName` or to call `versionIndex.GetVersion`. The object is a settings payload from the info server, not a tag, so the name misleads anyone tracing where the version string comes from. I rename it to `infoServerSettings` at its declaration and at all three reads: the log line, the URL built for the HttpClient request, and the index lookup. The null handling after `GetVersion` stays exactly as it is.

In the download method, `xPath` is `Path.Combine(CacheRootPath, filename)`. It is the local archive the downloader writes to, and the nearby comment says it must match the path that other code rebuilds from `_remoteVersionEntry.fileName`. I rename it to `archivePath` so that link is easier to see, and I use it both in the log line and in the `DownloadFileTaskAsync` call. I could make a larger cleanup here, such as deduplicating the repeated `new Uri(RemoteRootUrl).Append(...)` expression or rewording the log, but I keep this strictly to renames. That keeps it trivially reviewable alongside similar name cleanups elsewhere, such as `VersionComparer` and the write-file helper. In particular, I leave the "xPath: " log text as it is, because changing output text is a separate decision.

Because these are only local renames, there are no new edge cases and no callers to update. What needs checking is that every use of each local is renamed, so nothing refers to a stale name, and that the compiled behaviour is the same. A test, or a manual run, should confirm two things: the same remote version entry is resolved in both metadata modes, and the archive still lands at the same cache path that the later extract and launch steps expect.